The button that opens the web-based settings page in Internet Explorer sends users to a host written into the source. On any site where the server sits at a different address, the page fails to open. The address should come from the client's configuration, so one build works everywhere.

The click handler gets the user's password through ClientPub.ImService.GetUserPasswordByCode. It then builds a URL with a fixed host, port 800, the IMXTSZ path, and the escaped HospitalID and PassWord query values, and opens it with Process.Start("iexplore", ...). Because the host is a literal, every deployment needs its own build. I will read the host from configuration through ConfigHelper.GetConfig("ip"). Port, path and query stay as they are, so only the address changes. Using the same configuration helper as the rest of the client seems better than adding a new setting mechanism. I still need to check that an "ip" key exists in the shipped configuration and holds only a host. If the key is missing or empty, the URL becomes malformed, so the config file has to change too.

Separately, this file moves from Microsoft.Windows.Controls to System.Windows.Controls. Other files are making the same switch, so the project probably drops the WPF Toolkit dependency. I should check that nothing here still relies on toolkit-only types.

A test should set the "ip" value and confirm that the built URL uses it, with port 800 and both query values still escaped.